The Directory user control names its picture box field `driveImg`, even though it shows the directory icon and has nothing to do with drives. This looks like a leftover from copying the drive control, and it misleads anyone who reads or edits the designer code. The demo app has the same kind of vague names: a `CreateControl1` method, and locals called `root1` and `drive1` that actually hold subdirectories and a directory. Please rename these so each name says what the thing is. The controls' behaviour and appearance should stay exactly as they are.

The Directory control's designer code declares a PictureBox field called `driveImg`. In `InitializeComponent` it creates it, calls `BeginInit`/`EndInit` on it through `ISupportInitialize`, and sets the image to `Resources.directory`, location (1, 1), zero margin, size 61×45, TabIndex 3, TabStop false and the designer `Name` string "driveImg". It is then added to `Controls`. The name is probably a holdover from a drive control this one was modelled on. It matters because the Name string shows up in the designer and in any lookup by name, and the field name turns up in every edit of this file.

I'll rename the field to `directoryImg` everywhere in `InitializeComponent` and change the `Name` string to match. Renaming only the field and keeping the old Name string would leave the designer showing the wrong name, so both change together. Every property value stays the same, and so does the order of the `Controls.Add` calls, so layout and z-order do not move. Before I commit I still need to check whether any other partial of this class, or any outside code, refers to `driveImg` or finds the control by its name string. The compiler catches field references. A `Controls["driveImg"]` style lookup would fail silently, so I'll search the solution for the string.

In the demo, I'll rename `CreateControl1` to `CreateSelectedControl`, because it builds a control from `controlBox.SelectedItem`. Its three callers are the add-root, add-child and add-into-node click handlers. In the drive and directory expand code, `root1` becomes `subdirectories` in both places. In the directory branch, `drive1`, which is the `DirectoryInfo` cast from `tNode.Tag`, becomes `directory`. This makes it clear that the directory branch lists the children of a directory, not of a drive. The arguments passed to `CreateDirNode`, `drive.TotalSize` and `diskSize`, do not change.

No behaviour changes, so there is nothing new to test. A useful check is that the solution builds, the Directory control opens in the designer with the icon in the same place, and expanding drives and directories in the demo still fills the tree as before.